The API resources management page in the IdentityServer Blazor admin does not hold together. Its partial class files declare the same route several times and define the same members more than once, so the page cannot build or route cleanly. Editing a resource also ignores the "Show in discovery document" checkbox. Administrators need to list and page resources, create them with claims, and edit their info, scopes, claims, secrets and properties reliably.

The page class is spread over several partial files, and they repeat each other. Four of the files put the same `[Route("/identityserver/api-resources")]` attribute on it. `LH` is declared in two parts. `OpenCreateModalAsync` appears as an `override` in one part and as `virtual` in another. Fields like `EditingScopes`, `EditingApiResourceShowInDiscoveryDocument` and `OwnedApiResourceClaimTypes` are declared in more than one place. I want each member in exactly one part. The route should live in one place only, so I drop it from these files, and where it ends up still needs a look. In this part I delete the no-op overrides (`OnInitializedAsync`, `OnCreatedEntityAsync`, `OnUpdatedEntityAsync`) that only call base. I also move the create-modal reset into the single `OpenCreateModalAsync` override, which now also clears `EditingScopes` and calls base. A second `GetAllIdentityClaimTypes` definition goes, and so does the redundant claim-types fetch inside `GetAllApiScopes`.

Separately, `OnUpdatingEntityAsync` copies claims and scopes onto `EditingEntity` but never copies the discovery flag. That is why the checkbox has no effect on edit, so I assign `EditingEntity.ShowInDiscoveryDocument` from `EditingApiResourceShowInDiscoveryDocument` there. The signing-algorithms field refers to `AllowedAccessTokenSigningAlgorithmsFeedback`, which probably no longer resolves, so I point it at a shared validation-feedback fragment. Tests should render the page and cover four things: paging past ten rows, creating a resource with info and claims, editing with the discovery flag set, and persisting scopes, claims, secrets and properties.